The purchase-returns test in ComprasTests creates its purchase delivery note under serie "PA", but the test only seeds a counter for serie "A". The header's numbering therefore depends on whatever counter state the database already has for that serie, not on data the test controls. I want the test to use a serie whose counter it seeds itself, so numbering starts from a known value and the test gives the same result on any database.

Right now the test calls Datos(b) and inserts one TB_CONTADORES row for type 'AC', serie 'A', company EMP1, delegation '01', year '9999'. It then creates the return motive 'ROTO', and calls StrT.Doc.AlbC.GrabarCabecera with SerieAlbC:="PA". No counter for 'PA' is seeded here, so the number GrabarCabecera gets probably comes from a counter row left in the database or set up somewhere else, or is missing altogether. Both of those make the test fragile and tie it to state outside its own setup. Adding a 'PA' row would work, but "PA" may also be used by other tests or by fixture data, and sharing a counter between tests is what I want to avoid. So I give this test its own serie, "PD", and seed its counter with the same values as the 'A' row (NUMERO 0, MAXIMO 0, MINIMO 1), putting it in the same INSERT as a second VALUES tuple.

Some things still need a look. Does Datos(b) clear TB_CONTADORES, so the new row cannot clash with an existing key? Does the target engine accept a multi-row VALUES list? Does nothing else in the test, such as later NuevaLinea calls or the ELEM_RECEPCION rows, assume serie "PA"? The test should confirm that the delivery note is numbered from the seeded 'PD' counter and that the rest of the returns flow behaves the same as before.